The test setup for a download server that serves the pack manifest and a plain pack is duplicated. The update/pack tests and the game check-and-start test each hand-build the server, clear cached packs and write the manifest JSON. I want one shared setup so the two copies can't drift apart.

Today UpdateAndPackTests has a private PackServer helper. It deletes both cached pack paths from PackCatalog.GetPackPath, serves the bytes as "plain.zip" and registers the manifest under StringTable.GetString388() with a JSON index keyed by StringTable.GetString310(). The game start test repeats all of that inline, with its own copy of the index string. If the manifest format changes, one copy could be updated and the other forgotten.

I'll move this into the shared TestEnv class. One method takes the pack bytes and returns a server with no pack cached yet. A separate public index builder takes a sha256, so the mismatch test can still register an index with a bogus hash. TestEnv needs the Launcher namespace for PackCatalog. UpdateAndPackTests keeps its thin wrapper, because it creates random pack bytes and sets PackCatalog.InstallDirectory. The start test adds its own release.json entry on top. Existing tests should behave exactly as before.